When the INI names a program that the stamping code does not recognise, both CFDI generation routines (3.3 and 4.0/retenciones) report success. They set the error text "No se puede localizar el programa seleccionado" but still return True. The command-line entry point then prints "CFDI generado." and exits with 0, even though nothing was built or stamped. The routines should report failure in that case.

Separately, progress shown during generation should come from the form that each run actually creates.

In both pfrCFDIv33c and pfrCFDIv33w, the Select Case on the INI's "programa" value maps known values to an ACE_Timbrado.Programas member. The Case Else branch sets sError and exits, but it assigns True to the function result. Every other early exit, such as the FechaT cut-off, ends with False. Main turns the Boolean straight into the exit code, so an unknown program currently looks like a successful run to any caller or test harness. The fix is simply to return False in that branch of both functions. Leaving sError untouched is correct, because Main prints it after "No se generó el CFDI: ".

Each function also creates a local frmUTC_Proceso named proceso. A module-level frmProceso probably exists, and other helpers likely report progress through it. The tests check that the INI's ACE/Avance ends as "Guardando datos del Timbrado", which suggests those writes go through that reference. If it is never set, those helpers probably work on a stale or empty form. I will assign proceso to frmProceso right after creating it, at the top of both functions, so it is in place before any early exit or progress call. I still need to confirm frmProceso's declared type accepts frmUTC_Proceso, and check whether anything else assigns it.

Tests should cover both paths. An INI with an unrecognised "programa" must make both functions return False with the expected sError, and must make Main return 1. For valid programs, such as "1" and "2" for 3.3, Main should return 0, and Avance should hold the last progress message.